The quiz picks words unfairly. Some words in a package are never asked. After the word list has been cleared and refilled, draws can also come up empty. With exactly ten words, the ten-question quiz may repeat a word instead of covering them all. Every stored word should be reachable by the random draw, whatever ids the database happened to assign.

The first selection path draws `taken = rand.Next(ranek)`. It bumps 0 to 1 and `ranek - 1` to `ranek`, so the value `ranek - 1` can never come out. It then looks the word up with `c.Id == taken`. That assumes ids run from 1 with no gaps, which stops being true once the words are cleared and new ones are added, or once rows are deleted. A missing id gives an empty result.

The star-bucket path has a similar off-by-one. `rnd1.Next(0, x.Count() - 1)` uses an exclusive upper bound, so the last element of each bucket is never chosen. The `eMarks` path draws `Next(num)` and maps 0 to 1. As a result the last record is never reached and the first is twice as likely.

I'll draw a 1-based position with `Next(n) + 1` and use the full count as the exclusive bound. For the package lookup I'll order by `Id` and `Skip(taken - 1).Take(1)`, so the draw indexes rows by position rather than trusting id values. That keeps the existing iteration-by-position idea in the `eMarks` branch and avoids rebuilding ids.

The test should clear the words, add twelve, and run a ten-question quiz. Then it deletes the last two added so exactly ten remain. The second quiz must ask each of those ten words once, and all ten answers should count as correct.